The test setup that builds the player-data managers does not match the real start scene. It lacks the achievement manager, hard-codes the hero count at four, and probably lets the managers wake before their inspector values are set. Tests that save a profile and then launch the full start scene need both to build the same managers the same way, so data made in one is read back in the other.

Right now `Managers.Create` makes an active "Managers" object and adds `ProfileManager`, `ResourcesManager`, `MissionManager` and the rest one at a time. On an active object each component probably wakes as soon as it is added, before `m_MissionDataConfig`, `m_RefCurrentHero` or the sword path are assigned. That is unlike a scene load, where fields are set before `Awake`. The hero array is sized with a literal 4 rather than from `GlobalStat.NATION`, and `AchievementManager` is missing. I also need a builder for the whole launcher scene (managers plus UI, transitions and `ApplicationManager`) for the start-flow tests. Keeping a second copy of the manager list in `Managers` would let the two drift, so I will have one builder create the managers on an inactive root. `Managers.Create` will call it and then activate the root before the existing `Host.Frame`, `InitProfileManager` and `SelectProfile("Guess")` steps.

The root's name changes from "Managers" to the launcher's name. Anything that looks it up by name, and `Managers.Destroy`, still needs a look. A test should save coins through `Managers.Create`, reset the host, launch the full scene, and check that both splashes lead to the main menu with those coins loaded.